The POS print settings screen never shows the saved value of the "print memo" option. The checkbox always starts unchecked whatever is stored. Saving also skips parameter validation, and the "get default" search form is never released after use. Loading should reflect the stored setting, and saving should reject invalid input.

When InitControl loads the print options, it reads pos_prn_source, pos_prn_discount and pos_prn_specflag into their checkboxes, but it never reads pos_prn_memo into ckhPrtMemo. The memo box therefore always starts unchecked, even when the stored value is "1". I will read it the same way as the others, with a default of "0". The Renbenor module has the same gap and needs the same line. In the save path, the chain starts straight at SavePrintHeader. I will put ValidParam at the front of that && chain. Short-circuiting then stops every save step when validation fails, so no section is half-written.

The default-settings handler creates frmSearch and never disposes it. I will call Dispose after the result is handled, outside the success branch, so the form is also released on cancel. Renbenor's frm needs the same treatment. A test should check that pos_prn_memo = "1" loads as checked, and that invalid input makes the save return false before anything is written.